In the desktop manager views, work-day status, currency type and status, and cash-desk type and state checks are written as bare numbers like 20, 1 and 2. Their meaning is unclear, and they are easy to get wrong. They should read as the named enum values the database model already defines.

In this view the constructor shows okButton only when WorkDay.StatusID equals 20, with a trailing comment "Active". The currency grid loads db.Currency where TypeID != 1 and StatusID == 20. The same 20 is doing two jobs here: it is "open" for a work day and "active" for a currency. Nothing in the code separates the two. Sibling views repeat the same literals, plus 1/2/3 for cash-desk types and 2 for the After state type.

I'll cast the existing enums instead: ExchangeOfficeWorkDayStatusTypeEnum.Otvoren for the work day, and CurrencyType.CurrencyCentralBankExchangeRate with StatusEnum.Active for currencies. Local constants would just duplicate what the model already names. Behaviour has to stay identical, so I still need to confirm each enum member's underlying value matches the literal it replaces. The other views need the same treatment so nothing is left half converted. A test should check that okButton is visible only for an open work day and that the currency list still leaves out the dinar-type currency.